HasMissingDependency<TDependency>() ignores its type argument, so asking whether a document is missing, say, a document dependency returns true whenever any dependency of any kind is unresolvable. Also, the built dependency list can contain null entries. The check should consider only dependencies of the requested type.

Right now HasMissingDependency<TDependency> checks Dependencies.Any(d => !d.IsResolvable), and its comment admits the type parameter does nothing. Callers asking about one kind of dependency get a positive answer from unrelated unresolvable ones, which probably triggers wrong diagnostics or reload behavior. The fix is to add d is TDependency to the predicate. I keep the generic signature and don't switch to a Type argument or add an overload, so existing callers stay as they are. The misleading comment goes too.

While in here, the Dependencies getter builds its sequence with a Select over per-item lambdas. Some of those can probably yield null, and then d.IsResolvable would throw. I filter with Where(d => d is not null) after the projection; when the cached FDependencies is returned, nothing changes. A test should pin down two cases. First, a document with an unresolvable dependency of one type and a resolvable one of another type gives false when asked about the second type. Second, a null projection doesn't break enumeration.